Across the action classes, many calls to ViewManager.ShowViewDialog store the returned view in a local variable that is never read afterwards. Examples are the hand-out/hand-in text template card methods, the splash screen, the column selection dialog and the various cards and context menus. These dead locals produce unused-variable warnings and clutter the code. They also wrongly suggest that the caller does something with the view. The calls should simply show the dialog and discard the result, with behaviour unchanged.

In this class, ShowHandOutTextTemplateCard, ShowHandInTextTemplateCard, ShowNewHandOutTextTemplateCard and ShowNewHandInTextTemplateCard each add a parameter through ParameterManager. Each then calls ViewManager.ShowViewDialog<ViewHandOutInTextTemplateCard>("ViewHandOutInTextTemplateCard") and assigns the result to a local, named viewHandOutInTextTemplateCard or, in the last method, viewHandOutTextTemplateCard. None of these locals is read again. Each method ends right after the call. The assignment is pure noise, and the compiler probably flags it as an assigned-but-unused variable.

The fix is to keep the call as an expression statement and drop the declaration. I'm not suppressing the warning or renaming to a discard, because the dialog is shown modally and its outcome, where one matters, is passed back through ParameterManager rather than through the returned view. The confirmation-word, report-options, support-code and splash flows follow this pattern: after the dialog closes they check ParameterManager.ExistsParameter or read a result parameter. That means I can drop the locals everywhere the pattern repeats without touching result handling. I also have to make sure no later line in those methods uses a removed name.

The same cleanup applies across the other action classes: the splash screen, column selection, remote PD card and context menu, key line and key group cards and menus, cylinder group, report options, support code, hand-in CKey list, text template selection, and system card and list. It's worth searching for any remaining `= ViewManager.ShowViewDialog` assignments whose targets go unused. No behaviour should change. The dialog still opens with the same view id, and parameters are still added before it opens. A test should only confirm that the build no longer reports these unused locals and that each dialog opens as before.